The language option test switches from English to Spanish and checks the option's display value and name. It never checks that the Spanish pack covers every editable text the English pack has, so a missing Spanish translation would go unnoticed. The test should catch that.

Today the test opens the options, goes to "Language", asserts the current pack is "english", presses the right arrow, and then checks the id "espanol", the display value, the option name "Idioma" and the saved index. Nothing compares the contents of the two packs. If a key exists in English but not in Spanish, a player who switches language probably sees a fallback or a blank, and no test fails.

The test already has both packs loaded in turn, so I take the keys of Traductor.Actual.textosEditables before the key press and compare them with the Spanish pack's keys after it. The assertion is that the English keys minus the Spanish keys leave nothing. The check runs in one direction only: extra Spanish keys are allowed. Comparing keys rather than values keeps the test from failing on legitimate translation differences. The keys must be copied into a list before the switch, because Traductor.Actual changes with the key press.